CharacterPositionSetter has no managed way to set a character's position, although the native type provides one. Mod code that moves characters has to call the native method through raw interop. We want a normal C# SetPosition(Vector3) that forwards to native code and raises native exceptions as managed ones.

CharacterPositionSetter exposes a few forwarding methods already, and its static constructor resolves native class and method handles. What it lacks is a managed wrapper for the native SetPosition that takes a Vector3, so it is probably still resolved as NativeMethodInfoPtr_SetPosition_Public_Virtual_Final_New_Void_Vector3_0. I should check that this field exists and is assigned in the static constructor. I am adding the wrapper in the same style as the other existing forwarders. It takes a default exception slot, makes a one-element stackalloc argument array that holds the address of the position parameter, calls il2cpp_runtime_invoke on Il2CppObjectBaseToPtrNotNull(this), and then calls RaiseExceptionIfNecessary.

The key detail is that a Vector3 is a value type. il2cpp_runtime_invoke expects a pointer to the value, not the value or a boxed copy, which matches how related wrappers such as Warp and the CharacterOnDrama setters pass theirs. Because the method returns void, there is nothing to unbox. A test should check that after SetPosition the native object reports the new coordinates, and that a native exception turns into a managed one.